Chart series whose marker fill or border colour has a very low alpha, such as a fully transparent colour, cannot be written: building the RRGGBB hex fails instead of producing the colour. Both fill and border colours with any alpha should produce the correct six-digit RGB value.

Right now the fill colour and the border colour are converted with ToArgb().ToString("X") and then Substring(2, 6), assuming the result always has eight hex digits. Plain "X" drops leading zeros. When the alpha byte is 0x80 or more the int is negative and prints as eight digits, and when alpha is 0x10 to 0x7F it also prints as eight digits. When alpha is below 0x10 the string is shorter. A transparent white, 0x00FFFFFF, becomes "FFFFFF", so Substring(2, 6) runs past the end and throws.

The smallest fix is to keep the same slicing and pad to exactly eight digits with the "X8" format, so the AARRGGBB layout the comments describe actually holds. I apply it to both the fill and the border paths, since they share the bug. Alpha is still dropped, as before. A test should use alpha 0x00 and a small value like 0x0A with known RGB bytes and check that the six-digit output matches. It should also check that opaque purple still gives "800080".